The Lua binding code for LineRenderer uses meaningless local names. In the SetColors wrapper the two colours are held in locals called `clear` and `color2`, and in the null check the lookup result is `obj3`. The first name is easy to confuse with Color.clear. Rename them so they say what they hold, while keeping behaviour exactly as it is. This makes the bindings easier to read and review.

In the SetColors wrapper, the first colour goes into a local named `clear`. It is initialised from Color.clear, then overwritten with either the Color read from Lua argument 2 or a default `new Color()`. The second colour follows the same pattern in `color2`, read from argument 3. Both are then passed to obj.SetColors. The name `clear` looks like the Color.clear constant, which misleads anyone reading the call. SetColors takes a start and an end colour, so I'm naming them `startColor` and `endColor`. In the userdata null-check function, `obj3` becomes `o`, the short name the sibling wrappers for LinearMotor and Light are also moving to.

I'm only renaming. I leave alone the redundant Color.clear initialiser, the nil branch that builds an all-zero Color, and the unchecked cast that throws for a non-Color value. Argument indices, the `item == null` push and the return values stay exactly the same. A test should confirm that nil, missing and Color arguments still give the same colours, and that the null check still reports true for a missing or null entry.